The test harness always points the game at a closed local port, so every test runs the offline path. There is no way to boot a session against a real, in-process game server on a chosen port. Online tests need that to check registration, sync, purchases, level progress and version blocking end to end.

Today the Game helper in the tests sets GARROVIO_SERVER to a fixed closed port, creates the data folder and starts a Player.Session. Restart quits the session and builds a new Game on the same data folder, so it would also drop any other server address. I want an optional server parameter that defaults to the current closed-port address, so the existing offline tests keep working unchanged. I'll store it in a readonly Server field and pass it through on Restart, so the relogin test hits the same server.

The game side also matters. API_URL is a static readonly field, which is read once, so a later test that changes the variable would still see the first value. I'll make it a property that reads the environment variable each time. The connection probe probably uses the same value, but that still needs a look. Tests should pin down two things: an online boot registers player 1 and keeps that ID across a restart, and a server on a different version brings up the blocker.